Starting a dialogue whose content is empty leaves the game in a broken state. The talk UI stays open, the FPS menu stays hidden, and player input and the joysticks stay disabled. An empty dialogue should end cleanly and return the player to normal control.

Right now `Initialize` calls `m_layerDialogue.Initialize(dialogue.Content, this)` before anything else. After that it shows `talkUI`, hides `fpsMenu`, turns off `FPSLayer.InputEnabled` and calls `UpdateJoyStick(false, false)`. The existing comment says input stays disabled until `OnEnd` turns it back on. I infer that when the content is empty, the layer finishes straight away and calls back into `OnEnd`. That restore then runs before the hiding and disabling, and those later calls undo it. Nothing is left to run `OnEnd` a second time, so the player is stuck.

The simplest fix is to load the first line last, after all the UI and input state has been set. That way any `OnEnd` triggered at once reverses a state that is already fully applied. I could instead add an empty-content check that skips the setup, but then the teardown would be duplicated. Reordering keeps a single path through `OnEnd`.

I still need to check that nothing between the old and new call positions depends on the layer being initialized. A test should start an empty dialogue and assert that input is re-enabled, the talk UI is hidden and the FPS menu is shown. A normal dialogue should show the same behaviour as before.